The cross-server battle list test covers the groups' rounds and the Group B tab, but not the schedule view. Nothing checks that opening the schedule from the battle list shows each round's day and hours. Without that check, a broken schedule display could slip through unnoticed.

TheCrossServerBattleListShowsTheGroupsRounds opens the fight list in the races and checks Group A's rounds, then switches to Group B's tab and checks that Wind appears and Cloud does not. After that it closes the list and goes back. The schedule button in the fight list is never clicked, so whether the round times render goes unchecked. I'll extend this test instead of writing a new one, because the backing request and the setup of the open list are already done here.

The new step clicks Btn2 under the Fights path and waits two frames. Then it asserts that fight_time_panel's t2 label holds a date and an hour range. The times depend on the clock, so I match a pattern (four-digit year, month, day, newline, HH:MM-HH:MM) rather than an exact string. Afterwards the panel has to be closed through its Btn0, so CloseFightList and BackTo still run from the same state. The comment above the test also needs to mention the schedule.